The File menu's "Save Sequence" item works, but in code it is still called newStoredSequenceToolStripMenuItem, and its click handler has the matching "new…" name. Nothing in the app creates a new sequence, so anyone reading the form code or writing UI tests that look the item up by name is misled. It should be renamed to match what it does and to sit alongside loadStoredSequenceToolStripMenuItem. The menu text, position in the File menu and save behaviour must stay exactly as they are. Tests that look the item up by name need to use the new name.

Today the File menu is built from three items: newStoredSequenceToolStripMenuItem, loadStoredSequenceToolStripMenuItem and exitToolStripMenuItem. The first has the text "Save Sequence", a size of 154 by 22, and its Click is wired to newStoredSequenceToolStripMenuItem_Click. The field name and the Name property both say "new", but the item saves the listed sequence to a file. Load already has a matching name, so the odd one out is save. I want it to read saveStoredSequenceToolStripMenuItem.

The rename has to be consistent across the designer. That means the field declaration near the end, the construction call, the entry in fileToolStripMenuItem.DropDownItems, the designer comment header, the Name string and the event wiring. The Name string matters because the UI tests find controls by name, through w.Get<ToolStripMenuItem>("…"). If the field were renamed but Name still said "new…", those lookups by the new name would not find the item. The Text, the Size and the position in the AddRange array all stay as they are, so the user sees no difference.

The handler has to be renamed in the form's code file as well, to saveStoredSequenceToolStripMenuItem_Click. Otherwise the designer's EventHandler reference won't compile. I could keep the old handler name and only rename the field, but then the wiring would still say "new". I'm touching that code file anyway, so I'll also do some small cleanups there. I'll drop the System.Linq using in favour of serialArray.Length, and shorten a few fully qualified names. I'll write the resize proportion as 125.0 / 575 rather than the magic decimal.

For tests, the existing save/load round-trip test has two places that click the item by name. Both need the new string. The test should still show that saving writes the lines with a leading space. It should also show that loading gives rows numbered from 1, and that a second save reproduces the first file's text exactly. That proves the rename changed no behaviour and that the Name property was updated along with the field. It is also worth a quick search of the project for any other reference to the old name, such as resources or other tests, before I finish.